The chat view's input box has to stay bound to the view model's input text now that the shared refused-edit binding helper lives in the WPF section project and takes the owning view explicitly. Today the chat view's call uses the old form, so this view falls behind the rest.

Right now ChatView binds InputBox.Text to InputText by calling RefusedEditBinding.Bind with only the view model and the two property expressions. Other views are switching their static import from ZalroNo.Desktop.UI.Bind.RefusedEditBinding to ZalroNo.Section.WPF.RefusedEditBinding. The Bind overload the chat view should use takes the view itself as the first argument, ahead of the view model, much as this.OneWayBind and this.BindCommand do. I will pass `this` and keep the DisposeWith(d) chaining, so the binding still ends when the view deactivates. I still need to check how ChatView resolves RefusedEditBinding, and whether it needs the new namespace.

While I am in the activation block, I will drop the `_ =` discard on the Process.Start call for the AI Studio link. The returned Process is ignored either way, so this only tidies the code. A test should check three things: typing in InputBox reaches InputText, a view-model change shows up in the box, and a refused edit puts the box back to the view model's value.